The trigger controls view model no longer builds against the current event, device and executable-handle APIs that the rest of the trigger controls and camera selector code now uses. Its calls pass arguments those APIs do not accept. It should compile again and behave as before: it should still store the reference live image while recording and coalesce device-driven state refreshes.

The view model calls Subscribe for NewLiveImageReceivedEvent with a priority argument. It passes liveImage to ReceiveLiveImage by ref. It builds its status ExecutableHandle with an updateInterval of 0.2. Sibling services and view models construct ExecutableHandle with an ExecutableHandleMode and subscribe with plain handlers, so these three call sites probably do not match the signatures available. I want to follow that convention rather than add overloads to the shared types.

For the status handle I'll use ExecutableHandleMode.Aggregate, which matches the coalescing intent, and I'll drop the stale "0.2" wording from the comment. For ReceiveLiveImage, switching to out means the callee always assigns liveImage. I still need to check that nothing relied on the value going in. Dropping priority raises an open point: the NOTE says the store callback should run before UpdateState, so I still need to check how ordering is decided now. A test should confirm the project builds, that a live image received while recording is stored, and that bursts of device events still lead to state updates.